Two FlexList adapters each carry their own copy of the logic that resolves "Page..." columns for objects on a page. If the rule changes in one adapter and not the other, the columns behave differently depending on the object type. The logic should live in one place.

Today, when a property name starts with Properties.Page.Name, this adapter handles it inline. If ParentCircuit is the page of the objects to be placed (_f2c12_), it returns FlexListPropertyValue.Empty. Otherwise it maps the bare "Page" to Properties.FullDescription.Name, or strips the prefix to get X from "PageX", and asks a new FTCircuitToFlexListAdapter built from ParentProject, ParentCircuit and _f5826_. Another adapter repeats this block line for line.

I'll move the block into a protected method on the shared base, since both adapters already reach ParentCircuit, ParentProject and _f5826_. That means the base now refers to FTCircuitToFlexListAdapter by its full name. Both call sites become a single return. Behaviour should not change, and that includes the prefix match ignoring case. A test should check four things: the empty result on the placement page, "Page" giving the full description, "PageX" passing X to the page, and a null ParentCircuit not short-circuiting.